The comments in BeginEdit and CancelEdit on our data row models describe behaviour the code no longer has. They claim a second BeginEdit replaces the snapshot and that CancelEdit leaves the row clean. Anyone relying on them misreads cancel semantics, so the comments should state what actually happens.

BeginEdit already returns early when _backup is non-null, so a second call before EndEdit or CancelEdit leaves the first snapshot in place. It also stores IsDirty in _backupIsDirty, and CancelEdit assigns IsDirty = _backupIsDirty after restoring _current from the boxed backup. The comments say the opposite on both points: that a repeated BeginEdit overwrites the snapshot so a cancel only rolls back to the second call, and that a cancel always clears the dirty flag. They probably predate the guard and the saved flag. Since the code is what I want, I only rewrite the comments rather than change behaviour to match them.

The same stale wording appears in several record models, including ListeRappelParamRecord, PresenceFtHoraireRecord, ClientDocumentRecord and RemplacementDemandeEmployeRecord. I correct each of them consistently, and other models probably still need a look for the same text. There is no runtime change, so no new test is strictly required. An existing or new test could still confirm two things: a double BeginEdit followed by CancelEdit restores the values from the first call, and a row that was dirty before BeginEdit is still dirty after CancelEdit.